Several private members in the DemoUI main form have names that misdescribe what they do, which makes the code hard to follow. isCanPXEboot reads like a yes/no check, but it returns nothing and is called to refresh the remote-boot menu. restoreHashTable is a plain bool array with one flag per configured mirror, not a hash table. getMirrorServerName returns the whole first disk of a list, not a name. Rename these, and the other misleading locals and helpers in the form, so that each name says what the thing is or does. Behaviour must not change.

The form has grown names that no longer match what the code does. isCanPXEboot is a void method. It calls isCanEnablePXEBoot and updates the UI from the result, and it runs from the startup path and from the menu-refresh path just before remoteBootMenu.Checked is set. restoreHashTable is allocated as new bool[configMirrors.Length]. It holds true only where the mirror state is DS_MSTATE_ROLLBACKING with non-zero dirtyData, and it is indexed in the same order as configMirrors and protectedDisks. getMirrorServerName takes a DS_DISKLIST and returns the DS_DISK in its first entry. One caller reads svrProp.serverName from that result, and another reads both diskProp.diskName and svrProp.serverName, so the name is wrong for at least one use.

restoringFlags matches how hasRestoringPolicy and checkRestorePolicy use the array: they loop over it checking each flag for true. At the call site that fetches the server name I'll rename the local mirrorServerName to mirrorDisk. I could have split getMirrorServerName into a method that returns only a string, but the systemPolicy caller needs the disk name as well, so returning the disk is the honest shape.

The same cleanup covers other members in this partial class. getSelectedSnapshot returns a bool meaning "still present", so it becomes hasSelectedSnapshot. getInformationFromReg removes the startup entry and returns 0 or 1, so it becomes removeStartupEntry. The time formatter's sanpshTime becomes timeString, and MyNextSyncTime in getNextSyncTime becomes nextSyncTime.

Since these are private members of one partial form, every reference sits in the form's own source files. Each use has to move together or the build breaks: the allocation, the offline and rollback branches, the rollback-failure handler, the cancel-rollback loop, the restore-dialog condition, the offline-disk paths, and the comment that explains how index and restoringFlags line up with configMirrors. For the two renamed methods, the callers of hasSelectedSnapshot and removeStartupEntry still need a look, and probably also any event wiring in the designer file. Nothing should pick up these names through reflection or strings, but I'll check that as well.

Behaviour must stay identical, so a test here checks that nothing changed. The project must compile, and the rollback flags must still be set and cleared at the same indices, including the bounds guards that check index < restoringFlags.Length. The remote-boot menu must still enable and check the same way it did before. The time strings must still come out in both the 12-hour and 24-hour forms, with a zero-padded minute, for example 9:05AM and 09:05.